In CharacterScaleUp's swipe handler, the per-axis offsets have the unclear names moumouX and moumouY, so a reader cannot tell what they hold. Give them names that say what they are, so the swipe-to-move logic reads clearly. Movement must not change.

On a swipe, the handler takes the swipe vector, halves each axis and scales it by moveSpeed. It stores the results in moumouX and moumouY. When gesture.deltaPinch is zero or below, it adds them to the x and y of transform.localPosition and leaves z alone. The name "moumou" says nothing about what the values are, and the comment above them only calls them half the swipe vector scaled by moveSpeed. So I'm renaming them to moveX and moveY. This is the same tidy-up I'm doing elsewhere, for example the obj1/obj2 parameters in GvGCamera_LookTarget's Homing becoming mover and target.

This is only a rename of two locals. The arithmetic, the deltaPinch guard and the untouched z all stay as they are. I only need to update the two uses in the new Vector3, and there are no other references outside this block. No test is really needed. If one exists, it should confirm that a swipe of (20, 10) with moveSpeed 1.5 and no pinch still moves the character by (15, 7.5).